When a shipment's pack quantities do not add up to the line quantities, processing fails only after the order has already been partly changed. A pack mismatch should be rejected before anything is written, so the order stays as it was and the shipment can simply be corrected and resent.

Right now the shipment method first checks the document total, then runs the config block and `ProcessLineForShipment`, which builds `jSourceLines` and `jSaleUpdateLines`. Only after that does it call `ValidatePackQty(transactionType, xmlLines, FIELD_QTY_TO_SHIP)`. The steps in between probably write to the order. So a pack mismatch throws after partial changes, and the cleanup through backup line numbers cannot be relied on to undo everything. I would rather not try to roll back. I plan to move the check up, right after the document-total guard, so it fails before the order is touched. The warehouse-shipment path gets the same treatment: it merges lines with `Sum945OrASNLineByKey` and then validates packs before the header update.

The check has to compare pack sums with merged quantities. I still need to confirm that `xmlLines` already holds the merged totals at that earlier point. I also need to confirm that `ValidatePackQty` does not read anything `ProcessLineForShipment` sets on the lines. A test should send a mismatched pack and assert that the exception fires and no order update or line creation happens. A second test should split one item across duplicate lines whose packs match the combined total, and assert that it still passes.